The switch on `SystemInformation.PrimaryMonitorSize.Width` that picks the Alt-Tab panel size and the number of thumbnails per row writes its screen-width cases in hexadecimal. That makes it hard to see at a glance which resolutions are handled. The cases should read as ordinary pixel widths. Behaviour must not change: every width has to map to the same panel size, picture size and thumbnails-per-row as it does today.

The constructor switches on the primary monitor's width. Each case sets `sizeAdvAltTabPanel`, `sizeAdvAltTabPic` and `intPreviewPicCountInRow`. The labels are 0x320, 0x400, 0x500, 0x5a0, 0x640 and 0x690, which are 800, 1024, 1280, 1440, 1600 and 1680 in decimal. Nobody reads 0x5a0 as 1440 without converting it. That slows anyone who wants to check or tune which resolution gets 3 versus 4 thumbnails per row, or a 330x240 versus 430x300 panel. I'll rewrite only the case labels in decimal.

I'm deliberately leaving the bodies alone. That includes the hex picture size 0x5f by 0x48, so this stays a pure readability change with identical values. I'm also not merging the duplicate cases that share the same settings, or turning the switch into a lookup table. Doing either would make it harder to confirm nothing moved. Anything after 1680, and the default branch that the comment ties to a 330x240 panel with three per row, stay as they are.

I need to double-check each conversion so that no width gets misrouted. A test, if one is practical, should map each listed width to its expected panel size and per-row count, and check that an unlisted width still gets the defaults.